When confirming or submitting a replenishment (移仓补货, 发货补货, 收货补货), the check that a destination LPN may only hold stock at the destination location does not work. A scanned LPN is never validated, so the same LPN can end up holding stock at several locations. Meanwhile an empty LPN is rejected whenever nothing with an empty LPN already sits at the destination location. The wanted behaviour: a real LPN (not empty and not the "*" no-container placeholder) is refused if it already has stock at any location other than the destination. Empty or "*" LPNs pass freely.

Both replenishment paths, the task confirmation using `taskData` and the direct submit using `submitData`, have the same guard. It runs only when `ToLpn.IsNullOrEmpty()` is true. It then queries lot/LPN onhands joined to `StorageLocation` for that (empty) LPN at `ToLocCode`, and throws when the count is zero. So the condition is inverted twice. A scanned LPN is never checked. An empty LPN is checked against an empty key and fails whenever the destination has no such rows, which is the opposite of what the message says: the LPN "只能在" the destination location "有库存".

The rule the message describes is that the LPN must not hold stock anywhere except the destination location. So I run the check only when `ToLpn` is a real value. That means not empty and not "*", which a nearby comment notes is the handheld's placeholder for no container, and which the `ContainerCode` check just below already skips the same way. I then look for onhands with that LPN whose location code differs from `ToLocCode`, and throw when any exist.

One case needs care. The stock being moved, `confirmOnhand`, which is in scope at both spots and which I take to be the source row of the move, may already carry the same LPN at the source location, as when a whole pallet moves. Without excluding it, every same-LPN move would trip the check. So the query also filters out `a.Id != confirmOnhand.Id`. Other rows sharing that LPN at the source location are still counted, so a move that leaves part of an LPN behind is refused. That fits the rule that one LPN lives in one place. The message text and its L10n formatting stay unchanged, and so does the `destination` prefix logic.

Both call sites need the identical fix, or the two paths will disagree. A test should cover these cases:
- An empty LPN and "*" both pass regardless of what stock exists.
- A new LPN with no stock passes.
- An LPN that already has stock only at `ToLocCode` passes.
- Moving the source onhand with its own LPN passes.
- An LPN with stock at some third location throws the validation exception.

Each should be run for both the task-confirm path and the submit path.